The mission setup code builds its events with GEvent constructor calls in two different styles. Some calls give the id, the two integer settings, the trigger and the action by position. Others in this file name them instead, as e:, c:, trigger:, action:, id: and trigger_add:. Those named calls are tied to the constructor's parameter names and to which of its parameters are optional, and those are being tidied across the project. Every event here should be built the same explicit way and keep exactly the behaviour it has today: the same ids, numbers, triggers and actions.

Every outer GEvent call in this file uses named arguments. The sudden-death warning and the buff application use e: 0, c: 0 with trigger: and action:. The buff removal uses e: 1, c: 0 with action: and trigger_add:, and trigger_add takes an array holding cloned endTimer and clearBuffTrigger. The replacement-ship spawn, the enemy-upgrade chat messages, the start-match call and the difficulty and aim-mode chat options follow the same pattern. Only one call passes id: explicitly, with "difficultySelected". Every other call leaves the id out and relies on the constructor's default.

The trouble is that named arguments bind to parameter names and lean on optional parameters. If GEvent's constructor is reworked, these calls stop compiling or bind to the wrong overload, and that work probably means renaming parameters or dropping defaults so the id and the two integers are always given. Elsewhere in the mission code, calls that used to omit the id and integers are gaining an explicit null, 0, 1 prefix, and TTime(x, null) is collapsing to TTime(x). So the constructor surface is moving, and this file has to follow it.

I am going to write every call in the positional order the rest of the mission code already uses: id, then e, then c, then the trigger, then the action or actions. Where no id was named I pass null. I am assuming the old default was null, which fits the many existing calls that pass null explicitly, but that still needs a check against the constructor. I could instead keep named arguments and rename them to whatever the constructor ends up using. That would leave this file as the only place written in that style, and it would break again the next time a name changes. Positional calls match everything around them.

The values themselves must not move. Each e and c stays exactly as it was: 0, 0 for the sudden-death scheduling and the player join and leave handlers; 1, 0 for the buff clear; 0, 1 for the start-match call and the chat options. The removal event is the awkward one because it has an action followed by a trigger array. The named order already put action before trigger_add, so going positional keeps the same argument order. Still, I have to make sure an overload taking id, e, c, an action and an EventTrigger array still exists, so that the array is not read as something else. The AEvent wrappers keep their inner GEvent calls, which were already positional, so only the outer calls change. The Clone() calls stay, so each event still gets its own trigger instance.

Other callers of GEvent that still use named arguments or lean on defaults probably need the same treatment, and a project-wide search for "trigger:" and "action:" inside GEvent calls should find them. Any TTime calls that still pass a second null argument need a look too.

A test should check that the events built here carry the same id, e, c, trigger type and action type as before. Worth covering in particular: the "difficultySelected" id, the suddenDeath id on the inner event, the two triggers attached to the buff-removal event, and the single-fire start-match event at half a second of system time. A build that compiles without leaning on default parameters is the first check.